Several menu tests check the party's inventory and a member's equipped techniques by reading raw array positions. Examples are `partydata[33]` and `partydata[34]` for the first item slot and its count, and `memberdata[0][61..63]` for equipped techniques. The surrounding assertions already use named layout offsets such as the money and stock fields, so these hard-coded numbers are inconsistent and hard to read. They would also silently check the wrong data if the layout ever shifts. The tests should refer to these fields by their named offsets, and the behaviour they verify should stay exactly the same.

The shop, storage and technique-master tests in MenuTests assert on state after scripted input. Money is read through `Work.PARTY_party_money` and stocked items through `Work.PARTY_stock_item + 224`. The carried item slot, however, is read as bare indices 33 and 34, expecting a pair such as (224, 2) after buying a Potion or (224, 1) after selling or taking one back. The technique test likewise slices `memberdata[0][61..63]` and checks index 61 for 0xFF after unequipping. These literals stand for the first party item slot (item id, then count) and the member's equipped-technique area. Nothing in the test says so, and a layout change would leave them pointing at unrelated bytes.

I want to replace them with the same kind of named offsets the tests already use. `Work.PARTY_party_item` is the item id and `Work.PARTY_party_item + 1` is its count. `Work.MEMBER_waza_equip` is the equipped-technique start, and the two-element slice runs to `Work.MEMBER_waza_equip + 2`. I still need to confirm those constants exist on `Work` and currently equal 33 and 61. If they don't, I need to add them next to the existing `PARTY_*` and `MEMBER_*` definitions. Either way, the values must match what the game code writes, or these tests start failing for reasons unrelated to menus.

I prefer relative offsets (`+ 1`, `+ 2`) over separate named constants for the count field and the second technique slot. The layout is "id then count" and a contiguous equip array, and the base-plus-offset form expresses that directly. The slice end is exclusive, so the range still covers exactly two entries, and the expected `{ 0, 0xFF }` is unchanged. The expected values, input sequences and the Y-position check after leaving the shop all stay as they are. Each test should still pin down the same facts: the id-and-count pair after a purchase, after a sale and after a deposit-and-withdraw round trip, and equip/unequip at the first technique slot.